Building inter-warehouse transfers (MM) from an order does not behave as intended in several ways. When one item's main warehouse cannot cover its quantity under AlwaysMM, the main warehouse's priority settings and exclusions are lost for every later item in the same run. An exclusion list with just one warehouse and no semicolon is ignored. Warehouses whose reservations eat up all available stock are still picked as sources, with zero or negative quantities. On an exception the returned result can still report success. Each of these should behave correctly so the generated transfers can be trusted.

Right now itmMGlowny, the priority entry from Ustawienia.KolejnoscMagazynow for the main warehouse, is set before the loop over clp and reused for every mmItem. Under AlwaysMM, when the main warehouse's free stock (IloscDostepna minus IloscZarezerwowanaIlosciowo) falls short of itmMM.ilosc, the code sets itmMGlowny to null. From then on every later item runs without the priority entry and its Wykluczenia. I'll look the entry up again at the top of each iteration, filtering KolejnoscMagazynow by Magazyn == magazynGlowny. That way the null only affects the current item. Resetting it only after the shortfall branch would also work. Fetching it fresh each time is simpler and can't drift. The lookup is cheap, and the list is probably small.

The exclusion check needs wykluczenia.Length > 1 before it removes anything. String.Split always returns at least one element, so a single warehouse id with no ';' produces one part and is never excluded. I'll relax the check to Length > 0. An entry that matches nothing still hits Remove with a null from FirstOrDefault, which leaves the list alone. A trailing ';' leaves an empty part, which probably matches no warehouse and so does nothing. The IsNullOrEmpty guard above still skips empty lists.

The source-warehouse loop filters on erp.IloscDostepna > 0 only. A warehouse whose reservations match or exceed its availability gets through and reaches the else branch with a quantity that is zero or negative. I'll filter on IloscDostepna - IloscZarezerwowanaIlosciowo > 0, the same free-stock measure the AlwaysMM check uses. Then the two places agree, and no non-positive line can come out of this loop. The ordering by ord.Order stays as it is.

In the catch block, result1 is built with Result = false and then thrown away. The method returns the partly filled result, whose Result is whatever it was before. Callers that check Result can miss the failure even though ErrMsg is set. I'll set result.Result = false in the catch and keep returning the partial lines, since callers may want them. Tests should cover these cases. After one item's main warehouse falls short under AlwaysMM, the next item must still apply the exclusions. A single-entry exclusion list must remove that warehouse. A warehouse whose reservations match its availability must never be a source. A missing symbol must throw and come back with Result false and ErrMsg filled in.